Two model objects in the NSX policy bindings never compare equal when they carry unknown JSON properties, even if those properties hold identical values. Equality and hash codes should treat matching extension data as equal, so that deserialized objects can be compared, deduplicated and used as keys.

Right now Equals compares AdditionalProperties with ==. That is reference equality, so two instances deserialized from the same JSON, each holding its own extension-data container, are unequal whenever any extra property exists. GetHashCode has the same flaw, because it calls AdditionalProperties.GetHashCode(), which is reference-based. I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash equally. Working on the raw JToken data avoids building a new dictionary on every comparison and matches how the data is stored.

I'm keeping the existing null guard on AdditionalProperties before hashing. I should check that DeepEquals handles a null on either side the way I expect. The same pattern repeats across many model classes and all of them need the fix. Some may need a Newtonsoft.Json.Linq import or the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hashes match. It should also assert that different extra values make the objects unequal.